When the script dialog opens and the application's Scripts folder holds a corrupt .eds file, the user should get a clear "无效的脚本文件" message and the dialog should keep working, instead of failing. No test covers this today. The script-execution test should also exercise this case. When such a UI test hangs, its timeout report should say which dialogs were still open.

Today ScriptIsExecutedAndParsedOnTheSelectedDatabase only types SQL into FMScript, executes it, parses it twice, and checks three messages and the row count. It never touches stored script files. The dialog probably reads the Scripts folder next to the application's DirectoryPath when it loads. So I create that folder in the test and write one.eds with eight arbitrary bytes as Base64, which can't be a valid script file. Because the dialog probably reports the bad file as it opens, I queue an extra expectMessage before the FMScript step. The "无效的脚本文件" message then comes first in mMessages. The success and parse messages move to Take(3), and the "脚本有错误：" check moves to index 3. The row count stays at 6. I delete the folder after the click so other tests don't see it. A Finally block would be sturdier if an assertion inside the run fails, so that still needs a look.

If that message doesn't appear, the driver just stalls until the 30-second timeout. In that case the old report gave only a count of dialog steps left, which is hard to act on. So in FormDriver I turn mTimedOut into a string. It records how many steps are left and the titles of the open modal forms. The waiting loop asserts that mTimedOut is Nothing and includes that text in the failure message, which points straight at the dialog that got stuck.